The VCL designer's refactoring support does not build. Two SysUtils helper calls, the case-insensitive name comparison used when renaming the root component and the Format call that builds the preview caption for a property rename, cannot be resolved to the intended routines. The file also uses refactoring icon names that the icon enumeration does not yet provide. Designer-side rename refactoring should compile and behave as before.

In this file, SysUtils.SameText compares the root component's type name with OldName, and SysUtils.Format fills in StrRenamePropertyOnComp with PropName and CompName for the preview node. Both use the bare name SysUtils. From inside Elrevia.Vcl.Design, that name probably no longer binds to one class. It is likely ambiguous with another SysUtils reachable through the imports, or it resolves to something that lacks these members. Either way the compiler rejects the calls. The fix is to write Elrevia.Vcl.Units.SysUtils at both call sites. A using alias at the top of the file would also work, but it would silently change every other SysUtils reference in the file. Qualifying only the two calls that break keeps the scope small and states clearly which implementation is meant. I still need to check that the Vcl SameText really compares without regard to case and that its Format accepts the object array in the same way, so that behaviour does not shift.

The same file builds nodes with RefactoringIcon.Folder and RefactoringIcon.Rename. The icon enumeration needs those names too, as aliases of the existing FileGroup and FileLineItem values, so the icons shown stay the same. A ToolsAPI enum also gains an alias that other code probably needs. Tests should check three things: the project builds, renaming a root whose type name matches OldName with different casing still takes the rename path, and the property-rename preview caption contains both the property and component names.